The upgrade step that appends a CALCDATE line to a document's fBODY still relies on a line-break constant from an old helper library (MyConvLib). That upgrade code should not depend on this library. The appended line must keep the same line-based body format.

Right now the CALCDATE update builds its text from MyConvLib.br around "CALCDATE:" and CalcDate.FormatYYYYMMDD. Cmd1 keeps its @ISN parameter, so the UPDATE targets the same document that the SELECT read. MyConvLib.br is probably a line-break constant, but I don't want the upgrade path tied to that library. Related upgrade steps are moving off legacy enums onto DocumentType and DocumentLogOp. The other fBODY edits already use vbCrLf or vbNewLine, and one of them checks right(fBODY,2) against vbCrLf. So vbCrLf is the separator the rest of the code expects, and I'll use it here rather than add a new wrapper constant.

I still need to confirm what MyConvLib.br actually holds. If it isn't CR+LF, bodies written by earlier runs may differ from new ones. I'll also check for other references to the library. A test should pin down that after the update the body ends with vbCrLf, then "CALCDATE:" and the yyyymmdd date, then vbCrLf. It should also check that the value reads back by key, probably through asf_GetRekvValue.